Several test classes carry their own private copies of the same frame-stepping helpers. There are two versions of "step until a condition holds": one asserts at the end and one does not. EditorTests and ProfileTests also each keep their own copies of a wait-for-the-physics-thread frame loop, a key press and a walk to the main menu. The copies have drifted apart, so identical code can behave differently from one test to the next. The shared harness should offer one way to step until a condition holds, and each test should decide for itself whether to assert on the result.

In this file a private static StepUntil steps one frame at a time for at most the given number of frames, stopping early once the condition holds, and then runs Assert.True(done()). Every caller here gets that assertion without asking. The other test class has a helper with the same name and the same loop but no assertion, and its documentation warns that a busy machine runs fewer updates than frames. Its callers assert on their own, for example Press checks Assert.True(taken(), ...). So the name StepUntil means two different things depending on the file.

EditorTests and ProfileTests each also hold a Frame loop. It waits up to 500 ms while _Can_Load is set and _Thread_Phyiscs_Prossesing_Load is not, and only then steps. Each file wraps it in its own Press and ToMainMenu that copy GameHarness.Tap and MenuTests.ToMainMenu. The reason given is that the game skips its input block until the physics pass finishes, so keys can be lost. Those callers now go to plain h.Step, h.Tap and MenuTests.ToMainMenu. That is only sound if GameHarness.Step does that wait itself for every test, so I still need to look at the harness and make sure it does before I remove the copies.

The fix is one StepUntil on GameHarness, taking the condition and a frame limit and returning whether the condition held. I want it to return a bool rather than assert internally. This file wants an assertion. The movement tests want to step and then assert with a message, such as "walked to " plus the position. A bool covers both cases. Here each call becomes Assert.True(h.StepUntil(...)), which keeps the behaviour the same. In the other file the calls just drop the h argument.

There is one edge case. The old helper called done() once more after the loop and asserted on that result. The harness version has to return a value that means the same thing, ideally the condition as checked after the last step, so that a condition which becomes true on the final frame still counts as met. A few conditions here have side effects, such as the top = Math.Min(...) update in the jump check in the other file. Calling the condition one extra time is harmless there because Math.Min is idempotent.

The call sites in this file include the puzzle exits, the speedrun exit, the three challenge rankings, WaitForEditorLoad and the two save waits in the editor file test. The frame limits stay as they are: 30, 60, 100, 200, 300 and 600. The System using for Func may become unneeded in some files, so I will check the imports. Any other test file that has its own copy of StepUntil or Frame should also move to the harness, and I need to look for those as well.

For tests, the existing suites are the check: they should pass unchanged, and they should stay stable under load now that they share one input-safe stepping path. The harness method itself should return false when the limit runs out, return true as soon as the condition holds, and step no more frames than the limit allows.